The avatar code builds its skin color palette from only the colors marked as available on mobile. Skin color setup and the nearest-skin-color match should draw on the same skin palette as the rest of the app, with no mobile-only filter. Otherwise avatars can snap to a different tone than the one picked elsewhere.

The avatar class fills skinColors from ColorsMap.Instance.GetColors(ColorType.Skin, mobileAvailable: true) in two places. One is model setup, right after the animator controller override is applied and just before ApplyMaterials produces the skin material. The other is the lazy fill in the lookup that walks the palette, comparing HSV differences to pick bestID. Both therefore see only the mobile subset, so a skin tone outside it is matched to a nearby one. I am dropping the argument at both sites so they call the plain GetColors(ColorType.Skin). Leaving one site on the filtered list would let the two paths index different lists.

I still need to check what GetColors does by default when mobileAvailable is left out. I also need to find any other callers that pass the flag, in case it is being retired. Because bestID is an index into skinColors, a longer list may shift indices. Any stored skin ID that relies on the old ordering needs a look. A test should check two things: that skinColors matches GetColors(ColorType.Skin) on both paths, and that the nearest-color lookup returns the exact ID for a color that only the full palette contains.